The PIN check dialog is out of step with the rest of the UI. The other dialogs and panels have moved to the current module lifecycle, text lookup, request sending and module display calls, but this dialog still relies on the older ones. It no longer builds cleanly alongside them. It needs to work the same way as its neighbours: show the PIN tip, send verify and reset requests, and pop the error tip. Nothing the player sees should change.

Right now the dialog sets itself up by overriding `Init(layer, params)`. The tip and the error message are built with `LocalText.Format`. Verify and reset go out through `GameContext.RequestSender.RequestCGMsg`. The error panel is opened with `SysUIEnv.UIManager.SubModules.ShowAsSubModule`. A missing PIN parameter goes through a bare `Logger.LogError`. The sibling modules I'm touching in the same pass (the mine info dialog, the ranking tab and the breakthrough tab) now override `OnShow`. They call `LocalText.GetText` with format arguments and send through `RequestSender.Send`. This dialog has to follow the same contract, or it falls out of the lifecycle and won't compile against the updated base class.

I'll rename the override and its base call to `OnShow` with the same parameters. The five other calls move to their current forms. Logging goes through `GameCore.Logger`, probably to avoid an ambiguous `Logger` once the new namespaces are in use. I'm doing renames only, not restructuring, so the early exit when `param` is empty stays as it is.

The risky part is the formatted strings. `GetText` has to take the same trailing arguments that `Format` did, and the other modules already pass arguments to it. The order must not change. The tip passes the normal color first, then the PIN color with the code appended. The error message swaps that, so the PIN color comes first and the normal color carries the code.

A test should show the dialog with a PIN and check the tip's color order. It should check that verifying sends `PinVerifyRequest` with the field text, and that reset sends `PinResetRequest`. It should also check that the error opens `UIPnlTipFlow` with the swapped colors.